The two speech print-element dialogs, the speech one and the speech-map one, each build the same ear choice (Left, Right, Both), the same "Example pictures" box and the same OK/Cancel footer, and each carries its own copy of the EarSide and Images properties. Any fix or wording change has to be made twice, and the two can drift apart. I want the shared part kept in one place, so that the speech-map dialog gets it from there. Both dialogs must look and behave exactly as they do now for users and for code that reads their settings.

GraphSpeechMap derives straight from ZenveNo.UI.GradientForm. It declares three radio buttons and the images check box and exposes EarSide and Images. InitializeComponent suspends layout and stacks left, right, both and images as rows at x 16, y 12 + 26·i, each 200 by 20, and checks Both. It then puts the "SpeechMap" label at y 118 with the numeric up-down beside it. Last come OK and Cancel at y 150, with ClientSize 232 by 188, a fixed dialog border, centred on the parent, no maximize or minimize, Name "GraphSpeechMap", Text from Properties.Resources.SelectTypes, and ResumeLayout(false). GraphSpeech repeats nearly all of this. Only its Aided and Unaided boxes between Both and images differ, plus the missing SpeechMap label and numeric, buttons at 172 and a client height of 210.

The duplication exists because each dialog owns its controls privately, and the only differences are which extra check boxes sit in the row stack and where the buttons go. Both client heights are the button top plus 38. That makes the footer a function of one number.

I'm moving the shared part into a base form, GraphSpeechBase. It holds the radios, the images box, EarSide and Images, and offers two steps. AddRows takes the dialog's own check boxes and places them between Both and images. AddButtons takes the dialog name and the button top and does the footer and form setup. I chose two steps over one call in the constructor because the speech-map dialog has to insert its label and numeric between the rows and the buttons. A single "build everything" method would need hooks for that. A composed user control would also change how callers reach EarSide and Images. With inheritance the public properties stay on GraphSpeechMap, so callers keep compiling.

Order matters. AddRows starts with SuspendLayout, and the footer step has to end with ResumeLayout(false) as the map dialog does today, so AddRows must be called first and AddButtons last. I also need to confirm the base still sets the name, the SelectTypes title and the resume. For the map dialog, AddRows is called with no extra boxes, so the row array has four entries and images lands at index 3, y 90, the same as now. The label at 118 and the numeric stay untouched. AddButtons("GraphSpeechMap", 150) should reproduce 232 by 188.

In this file the ZenveNo.GeneralSuiteAndModuleInterface using goes away, since EarSide is now only referenced in the base. System.Drawing stays for the label and numeric. The REMCommon using stays for REMTestType. GraphSpeech gets the same treatment by passing Aided and Unaided to AddRows with a button top of 172. Any code that constructs these dialogs or reads EarSide probably imports that namespace itself, but that is worth a look.

A test should pin down that EarSide defaults to Both and round-trips Left, Right and Both. It should also check that Images round-trips, that TestIndexSpeechmap still reads the numeric, and that the images box sits at y 90 with the buttons at y 150 and ClientSize 232 by 188. AcceptButton and CancelButton must map to OK and Cancel, and the form name must stay "GraphSpeechMap". The matching checks on GraphSpeech would cover the extra rows in between.